Two gaps in the ContentUpdateLog search. Calling `_SearchOne` without a database context gives no guarantee that a context exists or is cleaned up afterwards, and the same holds for `_SearchOne` across the other entity classes. The search criteria also cannot filter by a set of ContentUpdateLog ids. Single-record lookups should work without a caller-supplied context, and an id-list filter is needed.

Right now `_SearchOne` passes `dbContext` to `_SearchAll` unchanged, even when the caller left it at its default of null, and takes `FirstOrDefault()`. What `_SearchAll` does with a null context still needs a look. I'd rather not change `_SearchAll`, because other callers probably rely on how it behaves. Instead, when no context is given, `_SearchOne` will open its own `WelveNixDB` in a `using` block and return the first match from inside it. The entity is materialised before the context is disposed. Lazy navigation properties on it will probably fail afterwards, so callers that need those should still pass a context. I'm applying the same guard to every entity's `_SearchOne` so they all behave the same way.

`_GetCriterion` handles the new-content match but has no way to filter by id. I'll add a `Contains` filter on `ContentUpdateLogIdArr`. It applies only when the array is non-null. An empty array then matches nothing, which differs from null, which means no filter. I still need to confirm that `ContentUpdateLogSC` declares this property. Tests should cover three things: `_SearchOne` with no context returns the expected row, an id array limits results to those ids, and an empty array returns nothing.